The project no longer builds. The PDF export code still uses the old upper-case iTextSharp colour constants (BLACK, WHITE, GRAY, DARK_GRAY) and the nested Font.FontFamily enum. The iTextSharp library the project now references names these differently. Some shared data-access helper classes also sit in a different namespace now, so files that use them no longer resolve them. I want invoices, quotes, delivery notes and the sales report to compile and to print as they do today: the same fonts, the same grey header cells with white bold text, and the same black body text.

The document builder in GestionDesStocks.Constans makes every font and cell colour from iTextSharp's static colour fields. The bold Helvetica title font, the "Client" chunks, and the 8pt body font all use BaseColor.BLACK. The 10pt and 8pt header fonts use BaseColor.WHITE. Every header PdfPCell in the product table and the payment table gets BaseColor.GRAY as its background. This holds for the normal five-column layout and for the three-column BONDE layout with widths 30, 15 and 15. The closing remark paragraph uses Font.FontFamily.TIMES_ROMAN at 11pt. The sales report in ElsaZa.Constans does the same thing through its static TotalFont, setCell and setCellHeader, and it switches TotalFont to DARK_GRAY for the detail rows.

The iTextSharp build we compile against exposes these as Black, White, Gray and DarkGray. It offers the Times Roman family as the integer constant Font.TIMES_ROMAN, not as a nested enum. None of the old names resolve, so every one of these lines fails to compile. The colours themselves don't change, only their names. I want the output to look exactly the same, so I will rename each reference and change nothing else. The font sizes, the Font.BOLD and Font.NORMAL styles, the padding values, and the table widths all stay as they are. The (BaseFont)null constructor calls keep their current form. I should still check that this overload behaves as before in the library we now reference.

One way out is to pin the old package. That would leave us on an API we are trying to leave. Another is a small shim class that re-exposes BLACK, GRAY and the rest, so the call sites stay untouched. That hides the library's real names and adds a layer that every future reader has to learn. The call sites are few and mechanical, so I'd rather edit them directly. The Font.TIMES_ROMAN call is the one place where the constructor overload changes, from an enum argument to an int family. That is the line to double-check so that the remark still comes out in Times and not the default Helvetica.

The second build break is about namespaces. Helpers such as Benefice, PrdCmd and Villes live under ElsaZa.Constans. The classes in GestionDesStocks.Constans that call them need a using for that namespace, including this document builder and several data-access classes. Going the other way, the report class and the helpers Benefice and Villes in ElsaZa.Constans reach Connection and Parametre through a using of GestionDesStocks.Constans. Importing both namespaces into one file carries a risk of ambiguity if a type name exists in both, so I need to check that no name is declared twice. The unqualified Font in this file already resolves to iTextSharp's Font today, and adding the namespace import should not change that, as long as ElsaZa.Constans declares no type called Font.

TotalFont is a mutable static. Its colour flips from DarkGray to Black between sections, and that state carries into later calls. The rename must keep the same sequence of assignments. Otherwise a later report would start in the wrong colour. The Footer page event and the ReadFromBinaryFile<bool>() checks are not affected by any of this.

To test, I would generate one document of each type, including BONDE, and a sales report. Each run should produce a PDF without exceptions. I would check that the header cells are grey with white bold text, that the body and payment rows are black 8pt, that the report detail rows are dark grey and the totals black, and that the remark paragraph uses Times Roman at 11pt. Comparing these against PDFs printed from the current build would catch any drift in colour or font.